Two things in unit combat misbehave. The attack lunge ends at the wrong moment whenever the sprite's resting position is not the origin. The distance value between two units is wrong: any two units on the same row or column score as if adjacent. Both should reflect actual movement and grid distance.

The attack animation moves `m_spriteParentTfm.localPosition` by `Time.deltaTime` times the offsets. It stops once `Math.Abs(tfm.x + tfm.y)` reaches 0.2f, then snaps back to `SPRITE_PARENT_POS`. That test reads the absolute local position, not how far the sprite has moved. With a non-zero `SPRITE_PARENT_POS`, the lunge can end at once or run far too long. I am subtracting `SPRITE_PARENT_POS.x` and `.y` inside the same absolute sum, so the 0.2f threshold now measures displacement from rest. I keep the threshold and the snap-back as they are.

The distance helper takes `ofX` and `ofY` as absolute differences in `X` and `Y` and returns `ofX * ofY + 1`. The product is zero whenever the units share a row or column, so those cases all collapse to 1. I am switching to the sum of the two differences, which gives grid steps plus one. Callers that use this value, probably for range or damage, need a look, because values will change for every aligned pair. A test should check that distance grows with separation along a single axis, and that the lunge lasts the same time whatever the base position.